SatsuMemo leaks GDI and process handles while it runs. Each time the send-to-app menu is built or the send button refreshes for a new target window, it creates icons, bitmaps and Process objects and never releases them. The old button image is simply dropped. Over a long session this piles up and can exhaust handles. Every temporary graphics and process object should be released once it has been used.

Right now GetApplicationIconFromWindow calls Process.GetProcessById, reads MainModule.FileName and lets the Process go without disposing it. It then returns an Icon from ExtractAssociatedIcon. The callers never dispose that icon. The menu builder turns it into a Bitmap for parentMenuItem.Image and lets the Icon itself go without disposing it. The button refresh is worse. It calls icon.ToBitmap(), which creates an intermediate bitmap that is never freed. It then scales that into a new 24x24 Bitmap and overwrites btnSendToApp.Image, so the previous scaled bitmap is orphaned. Each of these holds native GDI resources until finalization runs, if it ever does.

The fix is to wrap the Process in a using block so it is disposed once the path is read. The menu disposes the icon after ToBitmap, because the bitmap it produces is independent of the icon. The button disposes the icon and the intermediate bitmap after scaling. It also captures the old image and disposes it after the new one is assigned. The edge case is the else branch, which assigns SatsuMemo.Properties.Resources.SendToApp. I need to confirm whether that property returns a fresh instance on each get, as generated resource accessors usually do. If it does, disposing it later as the "previous" image is harmless. If some code caches it, that needs revisiting. The clipboard copy elsewhere has a related problem: it hands SetImage an image still tied to its stream. It should pass an independent Bitmap copy so the source image can be disposed. A test should switch the target window repeatedly and confirm the button still shows correct images and nothing throws ObjectDisposedException.